When a cash-shop purchase succeeds on the Valrinor network, the success message naming the bought item is skipped or names the wrong item. The cash-shop purchase should report the item that was actually bought, so players get correct confirmation of their purchase.

Right now the success handler for a cash-goods purchase calls RsGlobalUserMgr.Get.MyData.UpdateByCashGoodsBuy and then looks up DBC_ItemData by ReqGoodsBuyItemID to build the message. Its own comment admits that ReqGoodsBuyItemID is set by _Item_Buying and not by the cash-shop coroutine. So the ID is either stale from an earlier regular item purchase, which names the wrong item, or unset, in which case the lookup probably returns null and the message is skipped. The fix is to set ReqGoodsBuyItemID in the Valrinor branch before the BuyCashGoodsReq goes out. I take it from DBC_ShopGoods.GetData(ShopGoodsId).ItemId.

If the shop goods row is missing, I set the ID to 0 instead of leaving the old value. That way the existing null check on the item data probably skips the message rather than naming a leftover item. Doing the lookup at request time, not in the response handler, keeps the change to this one file, since the handler already reads ReqGoodsBuyItemID. The comment in the handler needs to say where the ID now comes from. A test should check that after a cash purchase following a regular item purchase, the message names the cash goods' item. It should also check that goods with no data produce no message.